Saving the frequency list writes each frequency with only about seven significant digits, so frequencies with finer resolution come back altered when the file is loaded again. Saved lists should round-trip exactly. Saving should also capture any pending selection or edits first.

Right now saveButton_Click formats each frequency with the plain "E" specifier, which gives six digits after the decimal point (2.4e9 becomes "2.400000E+009"). That is fine for round numbers, but any frequency needing more than seven significant digits, say 2412345678 Hz, is silently rounded when written. loadListButton_Click then reads back a different value than the one in td.Frequencies. Switching to "E16" writes seventeen significant digits, which is enough for a double to round-trip, and the output keeps the same exponent shape, so the loader probably needs no change. I still want to confirm it parses with an invariant or matching culture. I'll update the comment so the example matches the new output.

I also call SelectData(true) before the dialog opens. That way the data being written reflects the current UI state and not a stale selection; I should double-check what the true argument does. A test should save a frequency with many significant digits, load it back, and assert the values are exactly equal.